After a paragraph is split across boxes, laying out the rest of it again runs words together or drops a line feed. Rows like "cccc dddd" and "eeee" then re-wrap wrongly. The remainder should re-wrap exactly as before, so continued text stays readable.

When the remainder of a split paragraph is rebuilt, the loop copies every block of each updated row straight into `dummy`. OrganizeRows has already trimmed the break that ended each row. So the last word of one row sits directly against the first word of the next. A line that ended on a line feed also loses that feed. Laying `dummy` out again then joins words and merges rows.

My fix targets the last block of each row, and only when it is a PdfFormattedTextBlock and the row is not IsLast. I put the break back there, choosing the symbol by the row's CanWrap. A wrapped row gets one symbol; a row ended by a hard break gets the other. I work on a copy made with Substring(0, Text.Length), not on the block itself. The original block probably still belongs to the rows already placed, and appending to it would change what they render. Other blocks and the final row stay as they are.

A test should split "aaaa bbbb cccc dddd eeee\nffff gggg" at width 50 with height 12. Laying out the rest again at 50 should give the rows "cccc dddd", "eeee" and "ffff gggg".